When a title or field contains the ordinary lowercase Greek upsilon (υ), the LaTeX/BibTeX export writes \silon instead of \upsilon. The upsilon-with-hook symbol (ϒ) gets \upsilon instead. Ordinary upsilon should come out as \upsilon so exported references typeset correctly.

The replacement table is built with a sequence of AddReplacementEntry calls that map Unicode characters to LaTeX macros. In the Greek block, the plain small upsilon "υ" is mapped to @"\silon", and the later entry for "ϒ" (upsilon with hook) is mapped to @"\upsilon". The two targets are attached to the wrong characters. The common letter, which appears in real titles, therefore gets the unusual macro, and the rare hook symbol gets the standard one. What \silon is meant to produce is unclear to me. I keep it but move it to "ϒ", so each character still has exactly one entry.

I swap the characters rather than the macro strings. That keeps the entries where they sit, which appears to follow the Unicode order of the characters. It also avoids any ordering effect if later entries can override earlier ones. If the same table is also used in reverse when parsing LaTeX back into text, the swap probably fixes that direction too, and I still need to check that. A test should confirm that "υ" converts to \upsilon and "ϒ" to \silon, and that neighbouring entries such as τ and φ are unchanged.